When a web-service call fails, the app crashes. Common causes are no connectivity, a timeout or a server error. This happens when the main screen loads messages, shopping lists, punch cards or help. It also happens when it loads completed punch cards, the user's recipes or favourite stores. The failure surfaces in the background callback, where nothing catches it. A dropped network should not take down the whole app. When one of these reads fails, the screen should leave the affected panel or list as it was, and the app should keep running.

Each of these loaders follows the same pattern. It calls a Begin* method on an R121WebService.BCon instance and passes a lambda callback. Inside the callback it calls the matching End* method to get the result. It then posts the UI update through RunOnUiThread. End* rethrows whatever error the underlying call hit, and nothing wraps it. The exception is therefore thrown on a background thread, outside any handler, and that probably kills the process. The affected calls are getMessages, getShoppingListsByUser, getPunchCardsBySubProgram and GetHelp in the tab switch. Three more sit in the helper methods: getCompletedPunchcards, getUserRecipes and GetFavStoresByID.

The smallest fix is to wrap each End* call in a try/catch that simply returns. The variable has to be declared with an explicit type before the try, because `var` cannot be split from its initializer. So I spell out the types: R121WebService.InBoxActivity[], string[], punchCards[], string, List<offers> and List<localstores>. The recipe case assigns to the _recipeList field directly, so it needs no extra declaration. Returning early is deliberate. It skips the RunOnUiThread block entirely, which matters because several of those blocks start by clearing a collection such as messages, punchcardItems or favoriteItems. If I let them run with an empty result, a transient failure would wipe the data the user was looking at. Returning keeps the previous contents, as the task asks.

I considered showing an error dialog instead. A sibling file already does that for user-initiated actions like deleting a favourite or posting to Twitter or Facebook, through its showFailed helper. These calls are background refreshes, though. Several fire on tab switches, so a dialog on every failed refresh would be noisy. Silent retention matches what the other list loaders are getting in this same effort, such as the shopping list, stores by distance and program-wide offers. I also considered a single shared wrapper around Begin/End. But each call site has a different generated method pair and result type, so inline try/catch stays readable and local.

There are edge cases. The `.ToList()` call sits inside the try, so a null result would throw and also be swallowed rather than crash. For the recipe case, _recipeList keeps its old value on failure, which is the intent. Errors thrown later, inside the RunOnUiThread bodies, are not covered. Those are UI-thread logic and outside this task. Other screens with the same unguarded End* pattern are being handled in their own files. I should still grep the project for remaining End* calls in callbacks.

To test this, I would simulate a failed service call, for example by turning on airplane mode or pointing at an unreachable endpoint. I would check several things while in that state. Switching to the messages, shopping list, punch card and help tabs should not crash. Loading the completed punch cards, recipes and favourite stores should not crash either. Each panel should keep the items it showed before the failure. When connectivity is restored, the same screens should populate normally.